The list page's context menu has a "Zum Etikettendruck hinzufügen" entry, but no test covers it. That means a regression could go unnoticed. The entry could stop switching to the Etiketten page, or it could switch without carrying over the selected observation. I want a test that selects one saved observation in the list and triggers that menu entry. It should then confirm that the Etiketten page opens with a label showing that observation's species in its first line.

Other tests in this class drive the list page through frmMain. They start it with Part003NavigationTests.Start, seed observations with SaveObservations, and open the list with cMenu_Modulauswahl_Liste. The ribbon commands for the list are registered in frmMain through Cmd entries. The context menu path into AddToEtikettendruck is separate from those, and I don't see it exercised anywhere, so I'll add a Fact that goes through that path end to end. After opening the list, I clear any filter with SetFilter(KeinFilter, NoMessage:=True) so the saved record is visible. Then I select the first filtered record in the GridGroupingControl. I fire the item "cCMenu_List_AddToEtiketten" from the Beobachtungen_List "_ContextMenu" via the existing ListMenu helper and PerformClick, rather than calling the page method directly. That way the menu wiring is covered too.

The check is that Main.Page is now a ctlEtiketten and that its grid's first record has "Hyla" in the "Zeile 1" column. I'm assuming the seeded observation uses that species, which I still need to confirm in SaveObservations. Label text and column formatting probably depend on culture, so I set CurrentCulture to de-DE for the test. The Finally block restores the culture and closes and disposes the form, even if an assertion fails, so later tests aren't affected. One record is enough here, because the aim is to pin down that the selection carries over, not to test multi-selection.